Many hook events in the On.Steamworks.NativeMethods class cannot be used. The ISteamUtils ones (GetSecondsSinceAppActive, GetImageSize, IsAPICallCompleted, GetAPICallResult, SetWarningMessageHook and others) name hook delegate types that are never declared, and the same gap exists in the other partial files for SteamAPI, ISteamUser, ISteamVideo and networking entry points. As a result, code that subscribes to these events cannot compile. Each event should have a usable handler type whose parameters match the native method it hooks, so that mods can intercept Steam calls. These types should stay out of the way in IDE completion.

Each event in this partial class has the same shape. The add accessor calls HookEndpointManager.Add with the delegate type as its generic argument. The target is found by looking up a static method on global::Steamworks.NativeMethods by name and an exact Type array, and the remove accessor does the reverse. The events for ISteamUtils_GetSecondsSinceAppActive through ISteamUtils_SetWarningMessageHook all use a hook_ type as the event type and the generic argument. None of those hook_ types is declared next to its event, so the events cannot be consumed as written. The fix is to declare each missing delegate. I won't rewrite the accessors.

I'll put each delegate directly above the event that uses it, not in one shared block. The sibling partial files for SteamAPI, ISteamUser, ISteamVideo and SteamNetworkingIPAddr get the same kind of declarations, and keeping each type next to its event makes it easy to check one against the other. Every delegate gets EditorBrowsable(Never). Users subscribe through the event and rarely need to type the delegate name, so it shouldn't clutter completion.

The signatures have to mirror the Type arrays used in GetMethod, because MonoMod binds the handler to the target by position and type. The first parameter is the matching orig_ delegate. Every entry in the array then maps to one parameter in order:
- typeof(System.IntPtr) becomes nint (instancePtr, and pCallback for GetAPICallResult).
- typeof(uint).MakeByRefType() becomes out uint for GetImageSize's width and height.
- typeof(bool).MakeByRefType() becomes out bool for pbFailed in IsAPICallCompleted and GetAPICallResult.
- byte[], int and the Steamworks structs, enums and delegate types (SteamAPICall_t, ENotificationPosition, SteamAPIWarningMessageHook_t) are passed through as declared.

The return types have to match the native methods:
- uint for the seconds counters, server time, AppID and IPC count
- EUniverse
- nint for GetIPCountry's returned string pointer
- byte for battery power
- ESteamAPICallFailure
- bool for the query methods
- void for the setters

The by-ref parameters need care. At runtime out and ref are the same byref type, but I should pick the one the underlying native method uses. The sibling files use ref for SteamNetworkingIPAddr self and for pnBufferSize in the ISteamVideo one, so I can't just default to out everywhere. Each orig_ delegate must have exactly the same trailing parameters as its hook_ counterpart, or the orig call inside a handler won't line up. Those orig_ types probably live in another part of the class, and I still need to check that they exist and agree.

The other partial files each need the same treatment for their events. I'll also scan the whole class for any remaining event whose hook_ type is still undeclared, including the ones just above the ISteamUtils block. After that, the build should resolve every event type.

A test should reflect over every public static event on On.Steamworks.NativeMethods and check three things:
- The handler type's Invoke signature, minus its first parameter, matches the parameter types of the resolved target method exactly, byref-ness included.
- The return types agree.
- The first parameter is a delegate whose own signature matches the target.

A second test should add and then remove a trivial handler on a few representative events, such as one with no extra arguments, one with out parameters and one with an array. The point is to confirm that GetMethod finds a target and HookEndpointManager accepts the delegate without throwing.